Pointing the player at a different update server today means copying the whole Resources tree somewhere writable and rewriting the empty NodeMd5UrlRoot and ServerCheckUrl entries in Teldatia/SoftUpdates/UrlSetting.txt by hand. That is awkward for anyone testing against a local or staging server, and the soft-update test has to repeat the same copy-and-patch steps itself. I want a player command-line option, --url-root, that takes one base address and sends the version check and node lookups there, leaving the shipped resources untouched. The soft-update test should then drive the player the same way a user would.

Right now the test's Begin method copies every file under Engine.RepoRoot/Resources into StandIn.Player.DataPath/Resources. It then edits UrlSetting.txt with string replacements so NodeMd5UrlRoot becomes url + "/node/" and ServerCheckUrl becomes url + "/data.txt", and points StandIn.Player.ResourcesRoot at the copy. That is a lot of file I/O for one test. The replacements also depend on the exact spacing and quoting of the empty entries in that file, so a small reformat of the settings would quietly stop them matching. And it exercises a setup no real user has.

I'd rather give the player one entry point that takes the base URL and derives both addresses from it, and have the test call that instead, as --url-root does. Then the test covers the real option, not a copy of its logic. Because the entry point picks the node lookup path, the fake server's route changes from "/node/39_" to "/get_app_node/39_", and that has to match whatever the player builds from the root. The "/data.txt" route stays as it is. Without ResourcesRoot pointing at a temp copy, the player probably reads the repo's Resources in place. I still need to check that nothing writes there during the run.

Besides the test, Program needs to parse --url-root, and the URL-settings code must let a root given at runtime override the empty file values. I should decide how a trailing slash on the root is handled so the joined paths don't get "//". The test should pin down that the version file is fetched from the root, that node 39 is fetched from the get_app_node path, and that the soft update then goes on to the file list and AssetNodeList_39.txt.